Several things misbehave in the EEG sampler form. In continuous (scrolling) capture the trace drifts out of step with incoming samples after the first timer tick. A board that stops sending can freeze the window, because a serial read can wait forever. Printing comes out in portrait even though landscape is wanted for the wide three-strip plot. Exit closes the form and releases the pens and brush even when its guarding condition is not met. Scrolling should stay aligned, reads should give up, printing should be landscape, and Exit should only close when intended.

Start with scrolling. When the buffers are full, each new sample shifts the three arrays left by one and moves intCurrArrayCntr back by one. That keeps the read index intCurrArrayCntr + myCounter at intNumofSamples - 1 for the rest of the loop. But when myShiftFlag is set, nothing after the loop moves the counter on by the samples read in this tick. So the next tick starts from a base that is too low by myCounter. The fix is to add myCounter to intCurrArrayCntr in the shift branch, just before the Invalidate. The counter then ends each tick in the same place a non-shifting tick would probably leave it. I'll reword the comment near the decrement so it mentions both halves. A test should run a continuous capture over several ticks and check that the newest sample keeps landing in the last slot.

The freeze comes from serialPort1 having no ReadTimeout, so a blocking read waits forever on a silent board. I'll set ReadTimeout to 500 in the component setup. The read sites probably need a look too, so a TimeoutException is handled rather than escaping the handler.

For printing, the code sets Landscape on printDialog1.PrinterSettings.DefaultPageSettings. As I understand it, that property hands back a fresh PageSettings on each access, so the assignment is lost and never reaches the document. I could set up the page per page in QueryPageSettings, but setting printDocument1.DefaultPageSettings.Landscape is simpler. The dialog's Document is already printDocument1, so that is where the setting belongs.

Exit has a misplaced brace. Only the red pen's Dispose sits inside the guarded block. The black pen, FormGraphic, the brush and the Close() call all run unconditionally. If the condition is false, probably a declined confirmation, the form still closes, and it may have lost resources it would need if it stayed open. I'll move those disposals and Close() inside the block. Tests should check that declining leaves the form open and usable, and that accepting closes it.